Open-positions and pending-orders actions report origins that don't match where they were triggered. For example, editing a position from an open-positions row is tagged as a dealing-square row. Close-button tooltip logic also checks a market status value that no longer fits. Analytics and tooltips should reflect the real source and status.

In this data source's constructor, Row.EditPositionCommand is wrapped with DealTicketOpenAnalytics(Origin.DealingSquareRow), so opening a deal ticket from an open-positions row is attributed to the dealing square. The Origin set appears to be moving to more specific values. Sibling classes switch their origins too: another data source moves from Origin.Open to ReTradeFromOpenPositions, close requests move from Origin.IG to OpenPositionsCloseButton, and pending orders move to Origin.PendingOrders. I'll use ReTradeFromOpenPositions here as well, so every edit path from open positions reports the same origin.

The MarketStatusSummary naming is shifting as well. Elsewhere a check against Tradeable becomes Normal, so the tooltip switch's Online case should become Normal. That case still clears CloseButtonToolTip, and PhoneOnly and the other cases stay as they are. Other references to the old enum members probably need a look. A test should assert the analytics origin on EditPositionCommand and a null tooltip when the market status is Normal.